The method in HeroUpgradePanel that fills the attribute table has become hard to read. Every attribute row creates a throwaway HeroAttribute local with a numbered name (str1 through str34) that is used once and never again. The numbers are not even in display order, so a reader can't tell from the names which row comes next. I'd like this section to be clearer to read and easier to extend when a stat is added. The table must keep exactly the same rows, text, colours and order it shows today.

Right now the method builds a list called temp of HeroAttribute entries in pairs. For each stat it formats the current value from fellowInfo, then a green "[00ff00]"-prefixed string for the value after the upgrade. Each string goes through addlable(fontSize, ...) and is added to temp. At the end, labelTable.SetAttributeTabel(temp) receives the list. Between the call and the Add, every result is stored in a local named strN. No local is read anywhere except in the Add on the next line.

The problem is not in behaviour but in the noise. There are thirty-two single-use variables, and their numbers jump around. LV uses str11 and str12, HP restarts at str1, endurance uses str23 and str24 between intelligence and physical defence, and min and max damage drop back to str17 through str20. Anyone adding a stat has to pick a number nobody else used. Anyone reading it may take the numbering for the display order, which it isn't. The strings already have descriptive names such as hpStr and critStrUp, so the HeroAttribute locals add nothing.

I'll pass each addlable result straight into temp.Add. One option is a small helper that formats both strings and adds the pair, or a table of text IDs and values to loop over. I'm holding back on that. The rows aren't uniform. LV and HP/MP use literal format strings while the rest use db.GetText with different IDs. Some up-values go through FillColor and three, endStrUp, hitStrUp and maxStrUp, go through Utils.FillColor. A helper or loop would have to paper over those differences or decide whether they matter, and that is a behaviour question I don't want to settle in a readability pass. Inlining the call keeps every format string and every FillColor versus Utils.FillColor choice exactly where it is. It only drops the temporaries.

Order is the main edge case. SetAttributeTabel probably lays entries out by list position, and current and upgraded values alternate. So the sequence of Add calls has to stay LV, HP, MP, strength, dexterity, intelligence, endurance, physical defence, magic defence, dodge, hit, crit, tenacity, armor, min damage, max damage, each as current then upgraded. Since I'm replacing each pair of lines in place, the order follows from the edit. I'll still read through it once to be sure no pair is swapped. Evaluation order is the same too: addlable runs once per string, at the same point as before.

Nothing else should need changing. The locals were local to this method, so nothing outside can refer to them. addlable, FillColor and the HeroAttribute type keep their signatures and uses. I'll leave the typo in SetAttributeTabel and the spelling of addlable alone, because renaming them would reach other code. The mix of FillColor and Utils.FillColor is worth a separate look to check whether the two behave the same. Until then I keep each call as it is.

A useful test would build the panel for a known fellowInfo and known upgrade values and capture the list passed to SetAttributeTabel. It should check the count, which is thirty-two entries for sixteen stats. It should also check each entry's text in order, including the "[00ff00]" prefix on every odd-indexed entry and the db.GetText-based labels. If that snapshot matches before and after, the refactor is confirmed to be behaviour-neutral.